Building a change for ConfigurationResource models fails when the change has no current models, as on a delete where only the former models exist. Configuration type, user, class and environment should then come from the former resources, so deletes behave like other changes.

Within the ChangeExtensions class, when T is ConfigurationResource, the code reads models.Count and then models.First() to copy configurationType, user, classId and environment onto the change. When a change carries only formerModels and models is null, as I expect for a delete, that Count access throws a null reference. I want the same metadata to come from whichever list exists, preferring the current models and falling back to formerModels. Using the coalesce inline in both the condition and the First() call keeps the block's structure. I'm not adding a separate branch for the delete case. If both lists are null or empty, the null-conditional Count makes the check false and the block is skipped, as an empty list is skipped now.

The cast to ConfigurationResource can still yield null. It is dereferenced directly, as before, so I'm leaving that part as it is. A test should build a ConfigurationResource change with null models and a non-empty formerModels list. It should assert that no exception occurs and that the four fields match the first former resource. A second test should check that when both lists are populated, the values come from models.